The enemy skill-name label manager's Y-position lookup now takes an extra argument, and the shot-conversion skill's label call no longer matches it. The shot-conversion skill-name label should keep its current vertical placement and keep building against the updated lookup.

Right now the shot-conversion skill sets the label's local position twice. First it uses a screen position taken from the skill user. Then it replaces that with x 0 and a Y from DREnemySkillNameLabelManager.Inst.GetLabelPosY(skillNameLabel, isClone: false). That named argument probably no longer binds, because the manager's parameter list changed. The steal skill is being moved off the one-argument form in the same way, to an explicit (label, false, false). So I pass both flags positionally and keep false for the clone flag. I don't give the new flag any other meaning than the neutral default the other player skill uses.

The first screen-position assignment still gets overwritten right away. The existing comment says so, and I leave that alone. Any other callers of GetLabelPosY still need checking against the new signature. A test should confirm the shot-conversion label still lands at x 0 with the same Y as before for a non-clone label.